The settings page cannot build an editable row for string preferences. The view has no way to read a string preference's current value, its validation or the keyboard it wants. Text entries should show the stored value, use a suitable keyboard and apply their validation.

Right now the string preference's Value is set-only: the setter stores the value, but there is no getter, even though a getter delegate exists. The keyboard and preferenceValidation fields are private, so nothing outside the class can reach them. The preference view's row builder needs all three to build an entry for a StringPreference, and the integer preference needs the same except for the keyboard, since that row uses a numeric keyboard.

I'm adding a Value getter that calls getter(). I'm adding an internal Keyboard property that falls back to Keyboard.Default when no keyboard was given. I'm adding an internal Validation property with an init accessor over the same field that RequiresAdditionalSpace already checks, so extra space is reserved whenever validation is set. Keeping these internal leaves the public surface unchanged apart from the public Value getter. A test should check that Value returns what the getter returns, that Keyboard defaults when none is set, and that setting Validation makes RequiresAdditionalSpace true.